A calculated field's graph can expose public variables, but a row cannot set its own value for them. When a row gets its own value in the row editor, that row's cell should change and no other. Reverting should give the row the graph's value back and clear what is stored for it. Without this, one calculation cannot be tuned per row.

In the row editor, when a calculated field has no stored value for the entity, the code builds a new BGFieldCalcValue and hands it a brand-new graph from BGCalcGraph.NewGraph(field.ResultCode). That fresh graph is probably empty apart from its result, so the row's value is cut off from the field's configured graph. The public variable the field exposes is then probably absent, and the cell no longer reflects the field's calculation. I want the re-created value to stay tied to the field's graph and hold only what the row overrides. So I construct BGFieldCalcValue with just the field and entity, and leave its Graph unset. I still need to confirm that BGFieldCalcValue copes with no own graph and evaluates through the field's graph.

The test should cover the whole flow. Configure a field graph with a public int variable x whose getter feeds the result. Set x to 7 for row0 only, then check that row0 shows 7 while row1 still shows 0. Then use the revert button next to x on row0. Row0 should go back to 0, and GetStoredValue(0) should return null, so the revert removes the stored value rather than leaving an empty one behind.